The script runner that drives the game from a command file has a few gaps that make it awkward for scripted play-throughs. If a script triggers a quit, the runner carries on executing the lines after it. Saved preferences are never flushed at the end of a run. The "axis" command fails for axis names that contain spaces, such as "Mouse Y". Setting a Vector3 field or property from a script does not work either. Scripts should be able to do all of these, so whole sessions can be replayed faithfully.

The main loop reads each line, splits it into words, skips empty lines and comments, and passes the rest to Run. Errors are caught and printed. Nothing checks whether the game asked to quit, so later commands still run against a session that should have ended. After the loop it goes straight to printing scenes, Sungas, XP and health, and never calls PlayerPrefs.Save. I'll break out of the loop when EngineHost.Calls contains "Quit", and call PlayerPrefs.Save once after the loop so the prefs persist however the loop ends.

The "axis" case takes w[1] as the name and w[2] as the value. Because the line is split on spaces, "Mouse Y" becomes two words, so the name is cut to "Mouse" and the value parse hits "Y". The tests use "Mouse Y" directly, so scripts need to as well. Treating the last word as the value and joining everything between the command and that value as the name handles names with any number of spaces, and one-word names still work the same way. Quoting in the split would be the alternative, but it would mean touching the shared tokenizer for one command.

In the setter, values go through bool.Parse, are used as-is for strings, or otherwise go to Convert.ChangeType, which cannot build a Vector3. I'll add a Vector3 branch that parses a comma-separated "x,y,z" string with the invariant culture, matching how floats are parsed elsewhere. The value has to be written without spaces, since the split breaks on them. A malformed value throws, and the per-line catch reports it. With the scene's water and spawn points moving, being able to set positions from scripts matters more now. A script test should check that lines after a quit are skipped, that "axis Mouse Y -1" applies, and that a "250,0,-50" position is set.